On the Xperia Play, holding the weapon-switch key (square, or the other switch keys) cycles weapons on every frame it stays down. The player lands on a random weapon. Each press should switch exactly once, the same as one touch of the weapon icon.

Right now the Xperia Play branch of InputControl polls xplayInput.GetKeyState for 2048, 128 and 256 every frame. Whenever any of them reads down, it sets isPressButton and calls SwitchWeaponToChange. A press that lasts several frames therefore switches weapons several times. The input is level-triggered, and it needs to be edge-triggered. I'll keep a bool field, xplaySwitchHeld, that remembers whether any switch key was down on the previous frame. I'll switch only on the rising edge and update the field after the check every frame. Fire and reload can stay level-based, because holding them is meant to repeat. One thing still needs a look: whether this block runs every frame even when the key branch is skipped. If it doesn't, a stale held flag could swallow the next press.

The existing key test taps S briefly, so it would hide the bug. It should instead hold S for 0.2 seconds and still expect AimB. That pins down "once a press, held or not."